The 参数设置 screen's 允许负库存交易 setting is stored under a key that the till's settings also read, but the till keeps its own copy of the value. Saving it in back-office therefore may not take effect at the till until some other reload. The two should be one setting: what the screen saves is what both sides read at the next start. This needs test coverage.

GlobalSale keeps SaleCanNgtvStk and GradeRate as plain auto-properties, even though Global holds CanNgtvStk and GradeRate under the same keys. Two objects hold one persisted value, and the one that wins depends on which was loaded or saved last. I am making GlobalSale's properties forward to Global.GetInstance(). Then there is one owner of the value, and I don't have to keep the two copies in step on every save and load. The existing round-trip test for 参数设置 already covers IsMemberSpecial and the tracing-code report folder (MCDBuildFilePath). It toggles controls on the form, clicks btnSave_Click, expects "保存成功！", and builds a fresh Global through its non-public constructor to read the values back as the next start would.

I'll extend that test. It will flip cbCanNgtvStk to the opposite of the current CanNgtvStk and assert that the fresh Global reads the flipped value. Flipping rather than setting a fixed value makes sure a real change goes through whatever the starting state is. The finally block must restore CanNgtvStk with the other fields before UpdateList(), or the flipped value leaks into later tests and into the shared key. GradeRate goes through the same forwarding, but this test does not check it.